Snapshots that include summary rows are rejected or break patch application. Summary rows are captured with a blank stable id, so the snapshot contract check reports them as invalid, and several summaries would collide as duplicate ids. Summary rows should be tolerated in the way unsupported rows already are. Plans that contain summary tasks should then validate and take patches normally.

The patch applier checks the snapshot contract and, among other things, requires every row whose Kind is not Unsupported to have a non-blank, unique StableId. It then builds a byId dictionary from those same rows using ToDictionary. Summary rows are captured with a blank id. Because of that, one summary row fails the non-blank check, and two or more fail the uniqueness check as well. In the dictionary step they would all collide on the same key, so ToDictionary would throw. The snapshot type's constructor has the same problem in its own taskPosition dictionary. There I am excluding Summary next to VirtualRoot, and the applier needs the matching exclusion.

I could give summaries synthetic ids, but a summary has no stable identity for a patch to target. So I treat Summary like Unsupported: it is left out of both contract checks and out of byId. The result is that a patch naming a summary's id will not resolve, which is the intended behaviour. The position-sequence and Enum.IsDefined checks still cover every row, summaries included. I am updating the comment on the contract check to match. Tests should cover three cases. First, a snapshot with several blank-id summaries passes the contract and applies a patch to a normal task. Second, blank ids on ordinary task kinds are still flagged. Third, a patch aimed at a summary is probably reported as referring to an unknown task.